When a destructible object collapses, the downward check under its pile picks the wrong surface. Debris ignores buildings and terrain that are more than a few units below, or reacts to colliders on unrelated layers. It should land on the nearest obstruction below, or on terrain if there is none.

Right now `terrainLayerMask` and `buildingLayerMask` hold the raw values from `LayerMask.NameToLayer`. Those are layer indices, not bitmasks. They also go into the two-argument `Physics.RaycastAll(Ray, ...)`, where the second parameter is `maxDistance`. So the "Obstruction" cast is really a ray as long as the layer's index number, checked against the default layers. The terrain fallback has the same fault. Anything more than a few units down is missed, and colliders on other layers count as hits. That is why piles float or settle on the wrong thing.

I'll build real masks with `1 << LayerMask.NameToLayer(...)` and call the overload that takes distance and mask, passing `Mathf.Infinity` for the distance. I keep the distance unbounded on purpose. A fixed cap would only bring back a variant of the same miss. The hit-filtering logic that follows stays the same: ignore self, take the highest other point, and fall back to terrain. One thing to check is that both layer names exist in the project settings, because `NameToLayer` returns -1 for an unknown name and the shift would then give a meaningless mask.

A test should drop a pile over an obstruction placed well below the origin and confirm that the obstruction is what it hits. It should then remove the obstruction and confirm the terrain path is taken with `terrain` set. A collider on an unrelated layer in between must not count as a hit.